New base archive records take their ARCHIVE_ID from the wrong sequence. It should come from the sequence the sick-document numbering uses, so that base archive keys stay aligned with the numbers the rest of the system expects and do not collide or drift.

The FormKeys dictionary maps each form name to its primary-key column and the database sequence used to fill that column on new rows. For "BaseArchive" it pairs ARCHIVE_ID with HYGIENE_SICK_ARCHIVE_NO_SEQ. The other forms, like FollowUpArchive, MentalFollowUpArchive and ProblemArchive, use HYGIENE_*-prefixed sequences. ARCHIVE_ID for base archives is meant to come from SICK_DOCUMENT_NO_SEQ, so the current entry hands out keys from the wrong counter. The fix is to point the BaseArchive entry at SICK_DOCUMENT_NO_SEQ and leave the column name and the other forms as they are.

I'm only changing the sequence name in this table and not the code that reads it, because the lookup is driven entirely by this mapping. I still need to confirm that SICK_DOCUMENT_NO_SEQ exists in the target schema, and check whether any other code hardcodes the old sequence name. A test should check that inserting a BaseArchive row gets its ARCHIVE_ID from SICK_DOCUMENT_NO_SEQ, and that the other forms keep their own sequences.